When the tray app can't read the EyeX Interaction process it holds (access denied), it swaps in a freshly looked-up process but leaves the old one subscribed and open. If the old one's exit then fires late, it clears tracking of the new process. Stale processes should be released cleanly, and a replaced process's exit shouldn't disturb the current one.

Right now, when Refresh hits a Win32Exception reading the held _eyeXInteractionProcess, it only logs. The lookup that follows then overwrites the field, and the comment there even says so. The old Process object still has EyeXInteractionProcessOnExited attached and keeps its handle. When that old process exits, the handler runs on a thread-pool thread, takes _lock, and acts on whatever the field holds now. That is the new process, so it gets cleared wrongly.

I'll fix this in two places. In the catch, I detach Exited and call Close on the old process before it is replaced. In the handler, I return early when the field is non-null and differs from sender. I still need the guard even with the unsubscribe, because an exit event can already be queued before the handler is detached. A null field keeps its existing path. A sibling class has the same pattern and needs the same fix. A test should replace the process and then raise Exited from the old one, and check that the new one is still tracked.